At startup, the input endpoint can begin handling documents before the owner endpoints are ready. The owner endpoints are registered on a separate thread. If an incoming message is routed to its owner before that owner's entry exists, GetOwnerEndpoint throws KeyNotFoundException and the document fails. The failure depends on timing, so it only shows up some of the time. Input processing should not start until every owner endpoint (the shared "owners" one and each custom one) is registered. Every document received right after startup should then reach its owner.

Today _ownerEndpoints is a lazily created dictionary that StartOwnerEndpoint fills on its own thread. The input startup path logs "Aguardando configuração..." and then calls Endpoint.Start on the input configuration straight away, with nothing tying it to the owner thread's progress. The handler that forwards a message calls ApplicationManager.GetOwnerEndpoint, which indexes the dictionary. If a message arrives before the owner thread has added the key, the index throws. That is a plain startup ordering problem.

I want the input start to wait explicitly for the owner side. A static TaskCompletionSource<bool> fits here. The input path is already async, so it can await the task with ConfigureAwait(false) just before Endpoint.Start. The owner path completes it right after it logs "Incialização do OwnerProcess finalizada.", which comes after the owner endpoints are started and before the schedules start. I use TrySetResult rather than SetResult so a repeated signal cannot throw. The other option would be to make GetOwnerEndpoint retry or wait on a missing key. That would spread the waiting into every message and would still hide a genuinely unconfigured owner. Gating the input endpoint once keeps the lookup strict. The doc comments on the dictionary and on GetOwnerEndpoint should then describe the new guarantee instead of the throw.

One edge case worries me. If the owner startup fails before reaching the signal, the input endpoint waits forever. That probably deserves a look later, for example setting an exception on failure. A test should start both paths with the owner registration deliberately delayed and check two things: the input endpoint does not start before the signal, and a message sent right after startup resolves its owner endpoint without KeyNotFoundException.